The sale flow with the pinpad can hang or return misleading results. If the pinpad never answers a sale frame, the code keeps resending forever, because only a NAK counts as a failed attempt. If it acknowledges but sends nothing more, the caller gets no clear failure either. A response without a result does not reliably report code 0. Frames that contain bytes above 0x7F are mangled on the serial port. Every failed exchange should end with code 99 and empty data, the "no response" case should report 0, and non-ASCII bytes should survive the round trip.

Right now SendSale writes the frame, waits for bytes, and only increments ReadRetries in the branch where the first byte is not ACK. A pinpad that stays silent never reaches that branch, so the retry limit is never hit and the loop spins. I want every write to count as an attempt. That means incrementing ReadRetries right after each Write, not only on a NAK. NAKs and silence then share the same three-attempt cap. When the attempts run out, or no usable response follows the ACK, there is currently no path that sets a failure result. I'll add an else branch after the response handling that sets RetCode to 99, clears TrxRespData and returns false. In the "No se ha recibido una respuesta." branch I'll also set RetCode to 0 explicitly, so it doesn't carry over whatever value it had before.

The serial port uses the default encoding, and StrToHex uses Encoding.Default. Bytes such as 0x98 or 0xDA in a frame get replaced or reinterpreted. I'll set PinPadPort.Encoding and the StrToHex conversion to ISO-8859-1, which maps each byte 0x00–0xFF to one char. Reading chars and hex-dumping them then reproduces the bytes exactly. Picking one single-byte encoding for both places avoids a mismatch between what is read and what is logged.

For the tests, the helper's retCode should start at -1, not 0. A test expecting 0 then proves the library actually set it. The expected response frames end in a checksum that is the XOR of everything after STX up to and including ETX. The fake pinpad probably needs updating so its LRC covers ETX too, which still needs a look. The approved-sale test gets a second frame with 0x98 and 0xDA in it to pin down the encoding fix.

The naked-frame test becomes "naked or unanswered". Alongside the NAK case it runs a pinpad in "off" mode that never replies, and expects 99, empty data and exactly three received frames. That test waits on real timeouts and could hang if the retry fix regressed. So I'll make it async, run the call through Task.Run, and give it a 60000 ms xunit Timeout. The no-result test also gets an "ack" pinpad that acknowledges but never answers, and it must yield false and 99.